The Ready event fires on the first Update where ZNet exists, before the session has settled. A client or host can therefore get the wrong role, because IsServer() is not yet final at that point. Ready should fire once, with the correct role, only once the game is actually running: on a dedicated server, or when the local player is in the world.

Right now Update assigns Role only while it is Role.Unknown. After the first Update with a ZNet, the role is fixed. The comment already says IsServer()/IsDedicated() are not settled on that first Update, so whatever value gets captured first sticks. Ready is raised in that same pass, so subscribers can see a Host labelled Client or the reverse. The "re-checked until running" intent in the comment is not actually carried out.

I'll define "running" as net.IsDedicated() or Player.m_localPlayer being non-null. Until that is true, I recompute Role on every Update, and I gate the one-shot Ready on running as well. Once running, Role stops being reassigned, so it stays stable afterward. ConfigSync.Register and ConsoleCommands.RegisterIfNeeded keep running each frame as before; they are idempotent. Anything that relied on Ready firing early, such as at the main menu or during connection, probably needs a look. The doc comment on Ready needs updating. Tests should check three things: Ready doesn't fire while m_localPlayer is null on a non-dedicated instance, it fires exactly once with the correct role once the player exists, and it fires immediately on a dedicated server.